Building the KVDT billing file sometimes crashes with a NullReferenceException when a service has a Labortyp or Langtext entry but no matching parent fee package. The Versichertennummer check also accepts values that are not 6 to 12 digits or one letter plus 9 digits. When a number is rejected, the error text should name the field concerned. Valid exports should still succeed, and bad input should give a clear error.

While assembling the Leistung packages, gebueroPackage and gebueroLangtextPackage are each attached to leistungData only inside a conditional block, so either can be null. The next blocks check only the child: if gebueroLabortyp is set, it is added to gebueroPackage.SubPackages, and the same happens for langtextPackage under gebueroLangtextPackage. A child without its parent therefore throws. Building a parent on the fly is one option, but the parent is probably null because its own field data is missing, and inventing it could emit an incomplete package. I will add the parent null check to each condition. The child is then skipped, which matches how a null child is already handled. A test should pin down both cases: a child with no parent and a child with a parent.

The Versichertennummer pattern is @"\d{6,12} || ([A-Za-z]{1}\d{9})". The spaces are literal, and the double pipe creates an empty alternative that matches any input. The comment states the intended rule. The fix is to group both alternatives and anchor them with ^ and $ so the whole value must match. Tests should accept 6 and 12 digits and one letter plus 9 digits, and reject 5 and 13 digits, a letter plus 8 digits, and input with spaces. When the format is rejected, String.Format currently gets SR.InvalidKvkMembershipFormat with no argument. If the resource has a placeholder, that probably fails or leaves it unfilled, so I will pass FieldKey.Versichertennummer. The resource text still needs a look to confirm it has the placeholder.